Push notifications from the admin service pick the title and message by position in the data payload, and they require a "sound" key. If a sender orders the keys differently, the wrong text appears. If the sound is left out, the message fails. Separately, when saving an export fails (for example because the export folder can't be created), the error is swallowed and the caller never learns the save failed. Notifications should read title and message by name, a missing sound should mean a silent notification, and save failures should surface.

Today the messaging service checks that there are more than 5 data values. It then reads "sound" by key, but takes title and message from `Values.ElementAt(4)` and `ElementAt(5)`, which only works if the sender's key order never changes. It also calls `sound.Replace`, which would throw on null. I plan to read "title" and "message" by key and fetch "sound" with `TryGetValue`. `SendNotification` then treats a null sound as no sound URI, with no `Uri.Parse` on a null name. I'm keeping the "more than 5 values" gate, since that threshold is probably part of the sender contract. In the save path, an exception is caught and stored in `exception` and then dropped. I'll rethrow it. I'll also wrap the write in try/finally so the `FileOutputStream` still closes when `Write` or `Flush` fails.

The test helper `Data(count)` currently builds "sound" plus "key1…" with positional values, so it has to change. It should produce named pairs instead: sound, title, message, route, stop, bus, driver. Then `Take(count)` still limits the size. One test should take all seven, remove "sound", post again, and assert that the single active notification has a null `Sound`. For the save test, I'll create a plain file where the "SBAS Admin Exports" directory should go. I'll point `ExternalStorageDirectory` at that parent folder and assert that `Save` throws an `IOException`. That pins down that the failure now propagates instead of being silently stored in `exception`.